Patch bundles download one after another, so an update with many files takes roughly the sum of every file's round trip. The downloads should run at the same time so patching finishes sooner. Files must still be written in their list order, and errors must still be handled as before.

Right now the download coroutine walks downloadList_, builds a WWW for each file's escaped bundle URL, and yields on it before moving to the next. Only one request is ever in flight, so the total wait grows with the number of files. What I want is to start every request up front, yield a frame at a time until none report !isDone, and then run the existing loop over the finished requests by index. That way the error check, the writing and the currentSize accounting keep their list order and their current behaviour.

One alternative is to write each file as soon as its own download finishes. That would make the order nondeterministic, and progress would get harder to follow, so I'm not doing it. The cost of my approach is that everything sits in memory at once and there is no limit on how many requests run together. I should probably check whether large patch lists make that a problem. Waiting on all of them means one slow file delays every write. A test should confirm that an error on any single file still takes the same error path, and that files are written in list order.